When the process scan runs more than once, processes that are already suspended get suspended again. Each extra suspend needs its own resume, so later resuming them can leave them still frozen. Each process should be suspended only once, however many scans happen.

In the loop over the WMI process results, any process with a non-empty ExecutablePath that is not in localwhitelist and is not our own process gets its ID added to rproc if missing. Then every thread is opened with SUSPEND_RESUME and suspended. That suspend step runs even when the ID was already in rproc. Thread suspension is counted, so a second pass raises the suspend count again, and a single resume per thread no longer wakes the process. The rproc membership check only guards the list add. It should guard the whole suspend block, so I'm moving it into the outer condition.

I'm keeping rproc as the record of what has been suspended rather than tracking thread IDs separately. Edge cases: a process that gets resumed and then needs suspending again must be removed from rproc first. The resume path probably handles that, but I still need to check. A test should run the scan twice against the same non-whitelisted process and confirm that one resume per thread lets it run again.